On the claim lines grid, each Tab from one cell to the next under Mono wipes the line's error count and its tariff flags. A line with two errors stops reporting them, and units checks use the wrong flags. A line's state should reset only when the user moves to a different line.

Today DataGridView2_RowLeave sets xLineErr to 0, xFUnits to "Y" and xFTooth to "N" so that the next line starts from the defaults. On .NET that fires once per line. Under Mono, though, RowLeave and RowEnter are raised at every cell move. So tabbing from the tariff cell into units and then tooth clears what the tariff just set and the errors counted so far. The row error text then comes out wrong, and units is checked against the default flags.

I'll move the reset into RowEnter and remember the row it last ran for in a new form-level field, xLineRow. If the entered row is the same object, I do nothing. That way a repeated enter on the same line keeps its state, and only a real line change resets it. Comparing by row object instead of by index means a moved row index doesn't fool it. A test should fill a line: tariff 8201 (no units needed), tooth 99, ICD K99, tabbing through. It then checks that units has no error text and that the row reads "The line has 2 errors."